Two test classes each carry their own private copy of the same startup helper. It starts the game through TestGame, runs a tenth of a second of frames so every screen is refreshed, and returns the game data. The copies can drift apart, and any new UI-driven test file would need a third copy. I want that "start and settle" step to live once in the shared test harness so every test reaches it the same way. The tests' behaviour and assertions should not change.

Right now this test class has a private static Begin that calls TestGame.Start().gdd, runs TestGame.Frames(0.1f) and returns the Data. The store/purchase test class has a word-for-word identical private Begin. Every UI-level test calls it after TestGame.Reset() and any PlayerPrefs seeding. Some call it twice. The design purchase test and the quit-and-continue test do that to restart the game mid-test, and the research-completion test ignores the return value. Nothing about that duplication is wrong yet, but it is the kind that drifts. Someone will tweak the settle time in one class and not the other, and then tests that look alike behave differently.

The natural home is TestGame, since Start, Reset and Frames already live there and the helper only composes them. I'll add a public static Begin on TestGame with the same body, Start().gdd followed by Frames(0.1f). I'll give it a short doc comment saying why the tenth of a second is there: screens get refreshed before assertions read their text. A base test class is the other option, but the tests are static-helper style and don't share an ancestor, so one more static on TestGame fits better. Another file also has its own Start helper that returns TestGame.Start().gdd without advancing frames. I'll leave that one alone, because those data-level tests deliberately run with no frames.

In this file I'll delete the private Begin and point every call site at TestGame.Begin(). That covers the assignments, the reassignments of gdd after a restart, and the bare call in the research notification test. I'll do the same in the store test class. The semantics are unchanged, so the Frames default step of 0.1f still means a single step before returning. Each test still calls Reset itself and seeds PlayerPrefs before Begin, so the order of operations stays the same. Nothing else in these files depends on the private name.

No new test is needed. The existing suite is the check: every test that used the old helper should pass unchanged through the shared one. If something were off, the quick signs would be the quit-and-continue test reading "10" from the coins text and the notification message assertion. Both depend on the frame that Begin runs.